When the server sends a configuration without a usable synch interval, the client falls back to a full-sync interval that is hard-coded separately from the default the main service already defines. The two values can drift apart if either is changed. The fallback should come from one shared default. The duplicated null checks on the field and group mappings should also be tidied.

When the fetched configuration is applied, PollInterval falls back to 5 and SynchInterval falls back to a literal 24 whenever the server value is not greater than zero. MainService already has its own DEFAULT_FULL_SYNC_INTERVAL, also 24, but it is private, so this class cannot reference it. That is why the number is repeated here. I want the fallback to reference the MainService constant, which means widening it to internal. Both classes share the Melravia.PureAccess.ADPod.Core namespace and are probably in the same assembly, so internal is enough and it avoids making the constant public. I'm not moving the value into a new shared constants type, because one existing owner is simpler. PollInterval's 5 stays as it is, since MainService has no matching constant for it.

While I'm here, the checks for field mappings and group mappings each test result.FieldMappings or result.GroupMappings against null twice. I'll reduce each to a single test followed by the inner-list check. The logging behaviour doesn't change. A test should confirm that a zero or negative SynchInterval resolves to DEFAULT_FULL_SYNC_INTERVAL and that a positive value passes through unchanged.